The reward-points-earned list and its record navigation (first, last, previous, next) do not pass the search filter to the stored procedure correctly. When no search text is given, the procedure should get a real SQL NULL for @Search. Instead it probably gets a quoted string, so it filters on text that nobody typed and the list or navigation comes back empty or wrong. The same problem shows up in other model classes. Each of these calls should send NULL when the search is blank and the properly quoted text when it is not.

Each static builder in this model (the paged ALL call, RowFirst, RowLast, RowPrevious and RowNext) builds an "exec" string for the RewardPointEarned_ALL procedure. It wraps the result of ErpWeb.Services.MyCode.Utils.valNull(search) in its own single quotes. The user and session ids are quoted literals too. The page number, page size and the various ENTRYID parameters go in as bare invariant-culture numbers.

The fault is that the model and the helper each assume they own the quoting. valNull is the project's single place for turning a possibly empty value into something SQL can accept. If it returns the word NULL for blank input, or returns an already quoted literal, the outer quotes spoil the result. A blank search then reaches the procedure as the text 'NULL' rather than a null, or a non-blank one ends up with doubled quotes. In both cases @Search is not what the caller meant. The other model files that change alongside this one have the same pattern: the quotes around valNull(search) go, and the rest of the statement stays as it is. So I'm treating valNull as the thing that emits a complete SQL token, either NULL or a quoted string. I still need to check its body and make sure it really does quote non-empty input and escape any embedded apostrophe. Otherwise removing the outer quotes here would turn plain search text into bare words in the statement.

I could have kept the quotes here and made valNull return an empty string for blanks. But then the procedure could never tell "no filter" apart from "filter on empty string", and its IS NULL checks would not fire. I could also special-case blanks inside each builder. That spreads the same logic across dozens of model classes, and the sibling files clearly aren't doing it that way. So the fix in this file is only to stop adding quotes around the helper's output, in all five builders. The ENTRYID, ENTRYIDPrevious and ENTRYIDNext fragments, and the session fragments, stay exactly as they are.

Edge cases I care about are: an empty string, which is also the default for search in every one of these signatures; whitespace-only text, depending on how valNull treats it; text containing an apostrophe, which must still give a well-formed exec statement; and ordinary text. Since other files make the same edit, I also need to search the project for every remaining "'" + ...valNull( pattern. Any call site that still adds its own quotes would now break once valNull quotes its output.

A test should build each of the five strings with a blank search and assert that @Search is followed by NULL with no quotes around it. It should also build them with a sample term and assert that the term appears exactly once as a quoted literal, with no doubled quotes. A term with an apostrophe should also give a statement that parses. The numeric parameters and the id suffixes should match what they were before.